The CString-to-managed-string helper on Module1 is called `bwt`, and the record converters are called `ddc`, which tells a reader nothing. The tests and demo call sites are hard to follow. They should read with descriptive names so anyone reviewing the interop code can tell what each call does at a glance.

Today `Module1.bwt` takes a pointer to a native CString field and returns the managed string. The record converters that go from native to managed are all overloads named `ddc`. In this test the ShowSelectProgramOutputDialog result is checked by calling `bwt` on `DisplayName` and `Executable`. Nothing is broken. The cryptic names are simply all that stands between a reader and the intent, so I'm renaming the string helper to `StringFromCString` and the native-to-managed converters to `ToManaged`. That matches the existing `StringFromChars` and `ATLToClrString` style. I'm not wrapping the old names in aliases, because two names for one function would keep the confusion alive.

Since this is a pure rename, every caller has to move in step. That covers the converters' own recursive calls, the runtime tests, the conversion tests and their header comment, and the demo program. Others likely exist beyond these, so I'll search the project for any remaining callers. No behaviour changes. This assertion should still compare "Paint", "paint.exe", 1 and 0, and compiling plus the existing tests is what pins the rename down.